The saturation/brightness field drawn for a hue comes out wrong because each pixel is built with an alpha byte of zero. Anything that honours alpha treats the field as fully transparent. Every pixel of the field should be fully opaque, so the colour picker shows the colours it is meant to show.

CreateSaturationBrightnessPixels walks the clip rectangle. For each point it fills a colour: hue, saturation from x / width, brightness from (height - y) / height. It converts that through Module1.alt, then packs the three channels into the low 24 bits of a uint at bits 16, 8 and 0. The top byte is never set, so the alpha is 0. The buffer is probably used as 32-bit ARGB, and in that case the whole field is transparent and draws as nothing, or as whatever sits behind it.

The smallest fix is to OR 0xff000000 into each packed value. The RGB packing and the row-by-row indexing stay as they are. I could handle alpha later in the consumer instead, but the buffer is meant to be ready to draw, so opaque pixels belong here. I'll update the summary to say the pixels are opaque. A test should read a few pixels and check that the top byte is 0xff. It should also check that the RGB values are unchanged, for example at a corner where brightness is full.